In the 400-column receivables record, the filler before the record sequence number is one column too wide, so it runs into the sequence field. Setting the record number also ignores the value given and always stores "2". Records need the correct layout and the sequence number the caller assigns.

Brancos4 is declared at position 381 with length 15, so it covers 381 through 395. NumeroDoRegistro starts at 395 with length 6, so the two fields share column 395. With Brancos4 at length 14, it ends at 394, and the sequence number takes 395 through 400, which fits a 400-character line. The setter of NumeroDoRegistro discards value and stores checked(contador + 1).ToString(). Since contador keeps its initial 1, every record gets "2", so consecutive records cannot carry their real sequence. Storing value directly lets whoever builds the file assign the sequence. Until a value is set, the getter still reads "1".

NumeroDoRegistro uses ComplementEnum.None, so nothing pads or trims it. Callers probably need to pass exactly six characters, zero-filled. I still need to check how the writer handles a shorter or longer value, and whether any caller relied on the old fixed "2". A test should check three things: a serialized line is 400 characters long, the filler covers only 381 through 394, and NumeroDoRegistro returns exactly what was assigned.